In the device accounting settings dialog, a number typed into a numeric box and then confirmed right away, without tabbing out first, is sometimes not saved under Mono. The setting keeps its old value. Whatever the user typed should always be what gets saved.

When the dialog's values are collected, the code walks numberBoxes, looks up the AccountsDeviceValue property named by each key, and sets it from the box's Value, cast to int and turned into the property's enum type. The problem is that a NumericUpDown under Mono does not always copy typed text into Value until the control validates, which normally happens when focus leaves it. A click on the confirm button does not seem to trigger that reliably, so Value can still hold the old number.

My fix is to make each box validate its edit text just before its Value is read. UpDownBase has a non-public ValidateEditText method, and I call it by reflection. Reading Text and parsing it myself would mean repeating the control's own clamping to Minimum and Maximum and its number format, so letting the control do it is simpler. The lookup needs the non-public instance binding flags. A test should type into a box, confirm without leaving it, and check that the typed number is the one saved.